The field classes in the serial protocol suite still use enum member names that no longer match the protocol interface, among them TransportTypes.INVALID and OK, FieldVariability.Configurable and SearchType.EqualTo. The suite needs to build against the current interface again. Valid results should be reported as field transports, array fields as variable, and equality searches should keep matching as they did.

In this file, GetVisual sets TransportTypes.INVALID when DataValid is false and TransportTypes.OK otherwise. The array field's info says FieldVariability.Configurable, and the search switch branches on SearchType.EqualTo. The interface now spells these Invalid, Field, Variable and Equal, so the old names are probably why the suite fails to compile against it. The fix here is to use the new members. OK doesn't map to a same-named member, so I use Field, the new spelling of the FIELD that the generated field classes already set for a valid transport. The 65535 "no symbol" check inside the Equal case stays as it is. Nothing else about the behaviour changes.

Sibling field files need the same rename and more. FieldTypes.UInt becomes Unsigned. LessThanOrEqualTo, LessThan, GreaterThanOrEqualTo and GreaterThan become LessEqual, Less, GreaterEqual and Greater. The display types become Decimal, Binary and Hex. Any remaining files still using old names need a look. A test should check that invalid data yields an Invalid transport and valid data a Field transport. It should also check that the array field reports Variable, and that Equal search matches by ValueID and by raw value when ValueID is 65535.